In the dev_effects test scene, a distant-fire effect spawns its projectile, but we can't see what happens when it hits. No floating damage label appears. The scene should show the hit outcome, such as an "Immune" label when no round was computed, so tests can check that effects actually land.

The dev_effects row in SceneTable builds a battle-like scene from a list of components. The list has the managers, DamageLabelManager among them, plus asset lists such as MedalsList. It uses the Battle counts with four training robots, keeps ShadowsParent, runs the Training setup and applies BattleNames. The projectile from DoDistantFire launches. But the row has no UIRoot, so probably the damage label has nowhere to be parented or rendered. The row also has no dress step, so the robots likely have no colliders for the projectile to hit.

I'll add UIRoot to the component list and pass dress: Colliders. The existing Colliders dressing is probably what the other battle rows use, and I'd rather reuse it than hand-build colliders for this one row, though I still need to confirm what it attaches. In DevToolsTests, the effect test should wait one second and then assert that "show" lists "label_prefab(Clone): Immune". Because no round was computed, the hit deals no damage, so the label reads Immune rather than a number.